Pressing Page Up or Page Down while an empty list view has focus throws, because the handler tries to scroll to the first or last item when there is none. The key should do nothing on an empty list, with no error.

ChangeFocus_ListView checks only that the list has focus. Then, for key value 33 (Page Up), it sets TopItem to Items[0]. For 34 (Page Down), it sets TopItem to Items[Count - 1]. With zero items, both indexes fall outside the collection. The existing comments already admit that an empty list throws here. The fix is to add an Items.Count > 0 check to the same outer condition that tests Focused. Then an empty list skips both branches and the handler carries on as though the key were not handled. I could guard each branch on its own, but one check covers both and keeps the method short. Both comments need rewording so they stop saying an empty list throws.

A test should cover an empty focused list with Page Up and with Page Down: no exception, and TopItem is left alone. It should also check that a one-item list still sets TopItem to that item for either key. Callers that pass other lists probably gain the same guard.